The health center service does not build. Its partial files refer to the scheduler, repository and metadata service under unclear names (eiv, eiw, eix) that do not match the fields the class declares. They also use issue properties (RuleId, LocalTargets, LibraryName, LibraryId) and severity levels (Blocking, Error, Warn, Info, Recommended) that the health issue model does not use. The local-data completeness sync and the other diagnostics should compile again and keep working as before. Severities should map onto the model's current levels, so blocking problems still show as critical.

In this part of the class, the completeness sync splits incoming issues into standard and local ones by comparing `issue.RuleId` with `CompletenessRule`. It collects local targets through `issue.LocalTargets`, deduplicated by key. It then schedules the checkpoint-ID lookup and `EvaluateLibraryAsync` through `eiw`. The count-mismatch issue that `ProjectCompleteness` builds is given `QuabenorHealthSeverity.Blocking`. The class declares `_repository` and `_scheduler` as fields, and the issue model exposes `Rule`, `LocalDataTargets`, `EntityLabel` and `LocalDataLibraryKey`. So these references point at names that are not there, and the build fails.

I am renaming the references to match what exists rather than adding alias fields or properties. Aliases would leave two names for the same thing and keep the unclear `eiv`/`eiw`/`eix` alive. Rule filtering uses `issue.Rule`, which other code in the class already filters on (the scheduler-stall filter). Targets come from `LocalDataTargets`, and the library-name and key checks in the projection cache use `EntityLabel` and `LocalDataLibraryKey`. Both scheduler calls in the library loop go through `_scheduler`. The constructor assigns `_repository`, `_scheduler` and `_tmdb` and builds `_completenessRepair` from `_tmdb` and `_scheduler`. That means the field initializer `new()` has to go, because a readonly field should not be created twice. The helper types that reach back through `service.eiv.FindMediaId` switch to `service._repository`. `_completenessLibraries` is typed `(string Name, string Language)` so its elements read as what they hold.

For severity, I map the old names onto the model's levels. Blocking and Error become Critical, which covers the count mismatch, the scheduler stall and one of the startup-recovery issues. Warn and Recommended become Warning, and Info becomes Information. The count mismatch means the manifest and counter disagree and the library needs rechecking, so Critical keeps it on top. The named argument `includePosters: true` becomes plain `true`. That is probably tied to the repository signature and still needs a look.

Edge cases I keep: the early return when `_analysisStopping` is set, the separate whole-view and selection paths, skipping evaluation when the ID list is null, and deduplicating targets by key. Tests should check several things. Completeness issues never reach `SynchronizeAll` or `SynchronizeSelection`. Duplicate targets are passed once. A mismatch between `units.Length` and `Summary.Incomplete` yields one Critical issue. A renamed library triggers rebuilding the projection. The other partial files and the issue model still need a check so that no old name is left.